The test harness lets scripted taps reach buttons that a player could not touch. These include a locked character item under its lock overlay, the reward-ad button while its wait overlay is shown, and buttons on panels hidden behind the top-most open panel. Such taps should be refused and reported as covered, so tests match what players can actually do.

Today the harness's name lookup returns any single object whose name or path ending matches, so "tap CharItem_2" selects a locked item. Tapping 5_RewardAD_Btn during the WaitAD countdown starts another ad. The "buttons:" line in the screen dump also lists every UIButton, reachable or not. I plan to record, while building the scene, which overlay lies over which object: the lock group over each char item, and WaitAD over the reward button. When tapping, I check whether the object or any ancestor has an active cover, and whether the object sits under the last active panel. If not, the tap prints "<name> is covered" and finds nothing. The same check filters the buttons list.

In PopupTests I want to pin down two things. First, tapping CharItem_2 while it is locked reports it as covered, and the later pick of CharItem_1 still works. Second, tapping the reward button during the wait leaves HintCount at 4. The top-panel rule probably breaks RuleTests flows where OpenCharPopup is on top. Those need a tap on its 5_Btn_Ok before 6_Next_Btn.